Enemy combat misbehaves in several ways. A punching enemy that loses the player and finds them again keeps an old punch loop running, so stray punches fire later. A melee swing can end the damage window at the wrong time, and leaving the attack state early can leave hitting open, so the weapon still hurts. An enemy told to fire with no ranged weapon equipped errors out and never leaves the firing state. The enemy tests should cover these cases so the fixes stay fixed.

The enemy AI starts its punch and melee loops by name, but re-entering the fighting stance only stops the other loop before starting a new one. A loop of the same kind that is already running keeps going, so two punch loops can run at once. On the melee side, the enemy branch of the attack state's update clears hitting on every frame past allowMovementAt, even inside the damage window. Nothing clears it in OnStateExit, so a transition that cuts the swing short leaves hitting open. In the ranged code, FireWeapon reads Current_Equipped_Weapon with no null check, so an unarmed enemy throws and isFiring never goes back to false.

The code fixes live in the AI, the state script and the weapon classes. The tests need to change with them. The Swing helper now has to run the update past allowMovementAt but still before endDamage, so 0.3 with the time at 0.4. It should also return the script, so a test can call OnStateExit on it. In the weapon-swing test, I exit the state mid-window and then touch the player with the equipped weapon. Health should stay at 100, which shows the exit really closed hitting.

In the punch test, I move the player out of reach and back. Then I clear the fresh PunchA trigger and run 2.5 s. Neither PunchA nor PunchB should be set, because a leftover first loop would be what fires a PunchB about 6 s after it began. For ranged, I build an enemy with no ranged weapon, set isFiring and call Fire. After a bit over the 3 s cooldown, isFiring must be false, and nothing should throw along the way.